The HTML tag parser in the QuareNex.Html namespace only treats spaces and carriage returns as separators inside a tag. When markup uses tabs or bare line feeds between the tag name and its attributes, or between attributes, the tag name swallows the following text and attributes are split wrongly or lost. Empty tags with no attributes, such as a self-closing break tag, also come out with a trailing slash in the name. Tag names and attributes should parse the same whatever whitespace separates them, and empty tags should report their plain name.

Right now the `Tag` constructor takes the name from `tagText` up to the first `TAG_DELIM` character, which is only space and '\r'. If neither is there, it takes everything between the opening character and '>'. `ATTR_DELIM` adds '>' to those two. So a tag written as a name, a tab, then attributes, or split with a Unix line feed, has no delimiter. The whole remainder becomes the name, or the attribute scan starts in the wrong place. The skip loop in `ParseAttributeString` already steps over ' ', '\r' and '\n' but not '\t'. That is also inconsistent: it skips '\n', yet the delimiters never stop on it. In the fallback branch, something like "<br/>" yields the name "br/" because the substring runs right up to '>'.

The fix is to put '\n' and '\t' in both delimiter arrays and add '\t' to the skip cases. Doing it there, rather than normalising whitespace in `tagText` first, keeps `_tagText` unchanged. It also means every place that uses `IndexOfAny` with these arrays picks up the change. That includes the unquoted-value scan and the check on what follows a single quote. For the empty-tag case I trim a trailing '/' off the name in the no-delimiter branch only. When a delimiter is present, the name already stops before any " /". Trimming only the end cannot damage names, since '/' cannot legitimately end one. The doc comments on the constructor, the delimiter fields and the quote and unquoted-value logic need updating to list tab and LF.

Tests should check several cases. A name followed by a tab and then attributes. Attributes separated by a bare '\n'. An unquoted value ending in a tab. A single-quoted value whose closing quote is followed by a tab or LF. "<br/>" giving the name "br". Existing space and CR cases should still parse the same way.